The colour parameter table does not fit the data model it runs against. Its "show all columns" command expects a selection-indicator column that this table does not have. Its usage recount listens for quality-code, colour and machine-group changes on multi-system and plating colour rows. In this model those rows carry their colours as colour keys, so editing a row's colours never refreshes the usage columns. "Show all" should reveal every column except the two usage columns. The usage figures should refresh whenever any of a row's colour keys changes, so the counts shown stay accurate.

Today `OnShowAllColumnsCommandExecute` filters `ColumnsSource` before setting `ColumnProperties.IsVisible = true` on each column. The filter leaves out three columns by casting `ColumnIdentification` to `ColorParameterColumns`: `IsSelectedIndicator`, `PlatingColorUsage` and `MultiSystemColorUsage`. The two property-changed handlers switch on `e.SecondArgument`. For multi-system rows they call `UpdateMultiSystemColorUsages` on `ColorQualityCode`, `ColorQualityCodeViewModel`, `ColorViewModel` and `MachineGroup`. For plating rows they do the same with the matching `TableItemRefPlatingColorProperties` members and call `UpdatePlatingColorUsages`.

The root problem is that these names describe a row shape this table does not use. Here a multi-system colour row holds up to six colours, `Color1Key` through `Color6Key`. A plating row holds up to eight, `Color1Key` through `Color8Key`. The table's column set has no selection indicator. As written, the code refers to members that do not exist. Even setting that aside, it would never recount when a user edits the colours that actually determine usage.

For the column filter, I keep the exclusion of the two usage columns exactly as it is, because their visibility is controlled elsewhere and "show all" must not override that. I only drop the selection-indicator test. The narrowest edit is to neutralise that clause to `true` and leave the `&&` chain intact, so the remaining two comparisons read the same as before. Rewriting the lambda would also work. I prefer a minimal, easily reviewed edit in a method that other callers probably rely on. The explanatory comment should then mention only the usage columns.

For the handlers, I replace the trigger list with the colour-key members. Every key counts: `Color1Key` to `Color6Key` for multi-system rows and `Color1Key` to `Color8Key` for plating rows. Any change to a row's colours can move a colour into or out of use. Missing even one slot, say the last plating key, would leave stale counts for that case only, and that is easy to overlook. Quality code and machine group do not exist on these rows, so I do not replace them with anything else. Every other property still falls through the switch without a recount, which keeps the existing intent of avoiding needless recalculation. The comments above each switch should say that the row's colours, meaning its keys, are what matters.

The property enums for these rows probably live in the `Phx.Components.ViewModelFactory.PatternProject.PatternCollection.Order.YcRef` namespace, so the file needs that using directive. I still need to confirm that both `TableItemRef...Properties` enums really define the full key ranges I list, and that the row view models raise property-changed notifications under those members. The sibling code in this area, the knitting-action cell check and the knitting-action selector setup, is being aligned with the same model at the same time. I should review it alongside this so the table builds as a whole.

A test should fire a property change for several keys on each row type and check that the matching usage update runs. It should cover `Color1Key` and `Color6Key` for multi-system rows, and `Color1Key` and `Color8Key` for plating rows. It should also check that an unrelated property does not trigger a recount. For "show all", the test should start with some columns hidden, run the command, and confirm that every column becomes visible except `PlatingColorUsage` and `MultiSystemColorUsage`, which keep their previous visibility.